The test scene we build for puzzle tests has a mortar with no recipes and a clock whose planets all sit at the same orientation with nothing to unlock. Because of that, the blend and clock puzzles cannot be solved or tested end to end. Give the scene one real blend and an unlockable clock, with planets starting at distinct angles, so tests can exercise both puzzles.

Today the scene builder wires up the blends manager's slots, filler, title and UI items but never sets `manager.blends`, so the mortar has nothing to match. The new puzzle tests put occult power 1 with ingredients 3 and 2 in the mortar and expect paragraph 56. So I give it a single `Blend` with `occultPower = 1`, `ingredients = { 2, 3 }` and `paragraphToUnlock = 56`. The test fills the mortar in reverse order (3 then 2), so matching probably needs to ignore ingredient order; I still need to confirm that. A wrong blend such as power 0 with 2 and 3 should count an error instead.

For the clock, the local `Planet` helper creates each planet node with no rotation, and the clock has no `paragraphToUnlock`. I add an angle parameter and set `localEulerAngles` on the z axis: Sun 10, Moon -80, Venus 70. I also set `paragraphToUnlock = 58`. The test's hand-dragging helper aims at `10 + 30 * sign` degrees, so the starting angles should probably line up with those sign centres. `Clock` now calls `Reset()` after it sets the starting zodiac indices. A test should drag the hands to the solution and check that the clock opens paragraph 58.